Prism paths still fail to resolve in several common places. A path cannot go through a page group or a nested report data item, and cannot reach a trigger on a report extension's modify or on an xmlport element. It also cannot name a local variable or a parameter of a procedure or trigger. Add and move steps accept any name, even one that does not exist. Users need these paths to resolve, and to fail with a clear "not found" message when the anchor is wrong, so that queries and source lookups work across real AL objects.

Today `resolveDeclStep` handles a step after a non-object prefix in one of two ways. A Trigger step goes to `FindTriggerDeclaration` over `containerTriggers`. Any other step is re-resolved in the object, but only when `isArea` says the prefix is an action or control area. In every other case the step fails with "A … step cannot follow". `isArea` recognizes only `PageActionAreaSymbolNode` and `PageControlAreaSymbolNode`, so a field inside `group(Main)` is unreachable. So is a data item nested in a data item, or an element under an xmlport text element. `containerTriggers` stops at report data items, so a reportextension `modify(Outer)` trigger and xmlport element triggers return an empty list. The Add/Move case returns `prefixResult` unconditionally, so a typo in the anchor name is never noticed.

For the containers, the object already names groups, data items and xmlport elements uniquely, much as it names areas. I'll widen `isArea` to match groups through `PageActionGroupSymbolNode` and `PageGroupControlSymbolNode`. I'll treat report data items, query data items and xmlport table, text and field element references as always scoping into the object. I could instead build nested path resolution per container, but the existing area shortcut already relies on unique naming, so extending it keeps one rule. I'll extend `containerTriggers` with the report modification and xmlport element and attribute lookups (`TryGetReportDataItemModification`, `TryGetXmlPortTableElement`, and the rest).

Locals are harder, because the symbol index probably records no declaration span for them. So when a Variable or Parameter step follows a procedure or trigger reference, I'll load the module item synchronously through `LoadModuleItemAsync`. Then I'll find the node path at the scope identifier's start index with `tryNodePath`, and ask `SemanticAnalysis.EvaluateIdentifier` what the name means there. That reuses the compiler's own scoping instead of re-parsing var sections. I have to check the kind. A Variable step must land on a `VariableDeclarationReference` with `IsLocal`, so a global with the same name doesn't satisfy it. A Parameter step must land on a `ParameterDeclarationReference`. The result is wrapped as an `ExternalReference` on the object, and anything else yields "Variable not found: name" or "Parameter not found: name". Running the async work synchronously here is a compromise, because `resolveDeclStep` is synchronous.

For Add/Move, I'll validate the anchor. I'll find the basis object with `TryBasisObjectSymbol`, but only when it differs from the current symbol. Then I'll search it and the extensions the module sees with `SearchWith`, accepting a page action, a page control or a report data item of that name. If there is no basis, or the symbol is its own basis, the step now errors as not found rather than passing through. I need to be sure real extensions always have a distinct basis.

Other places must agree. Source lookup has to read a local by falling back to its enclosing procedure's or trigger's path, because the index has no span for it. The step kind mapping has to distinguish TableElement, TextElement, FieldElement, TextAttribute and FieldAttribute, and map ModifyElement to Modify. The declaration-reference-to-kind mapping must stop folding both attribute references into one kind. Node paths need a case for `XmlPortTableElementStep`.

Tests should cover one fixture with each shape: a field trigger inside a page group, a nested data item's trigger, a reportextension modify trigger, a textelement trigger under a tableelement, and a local variable declared in a trigger. Each path should resolve and return source that contains the expected call, such as `H.Mark(n)`, without failing. Negative checks are also worth having: a Variable step naming a global, and an Add anchor that doesn't exist, should both report "not found".